When a wall's FrontOffset and BackOffset differ, the bars on the back face are not placed at the back cover. The bug stays hidden as long as both offsets are equal, for example both 30. Each face should use its own offset, so a designer who sets a larger back cover gets back-face bars at that cover.

In RebarLayout, when the bars go on the top side, MainBar, StartBar and EndBar get BarSide.Top, and that branch also clears the `_b` flag. The bottom-side branch leaves `_b` alone. I read `_b` as the flag that later decides which face's offset a layer takes, though I still need to confirm that where it is consumed. If so, clearing it in the wrong branch makes both faces resolve their offset the same way. With equal offsets the result looks right, which is why the existing test expects mirrored values. The fix is to clear `_b` in the bottom-side branch instead of the top one. The alternative would be to patch the offset or sign arithmetic further down, but that would leave the flag wrong and only hide the problem.

The test has to use unequal offsets, or a reused or swapped offset can't be seen. I'll keep FrontOffset at 30, set BackOffset to 50 and keep TopMainDia at "16". In the picks' plane the first point is below the second, so the front face stays on -Y. The front values stay at -63.1 for rows and -64.25 for verticals. The back values should move 20 inward, to 43.1 and 44.25. I'll check rows and verticals separately because their half-diameter insets differ, and the sign check also catches a face swap.